On the settings screen, the height and abdominal circumference preferences crash the app if the entered value is not a whole number, such as an empty or non-numeric entry. They also crash if no worker profile is loaded yet. Invalid or premature input should be ignored: no crash, the stored value stays as it is, and no update is sent.

Right now the PreferenceChange handlers for heightPreference and abSizePreference call Convert.ToInt32 on e.NewValue.ToString() and assign the result straight to GlobalConfiguration.Trabalhador.Altura or Circunferencia. That goes wrong in three ways. A null NewValue throws when ToString is called. Text that is not an integer makes Convert throw a FormatException. A null Trabalhador throws a NullReferenceException on the assignment, even though the summary lines around it already use the null-conditional operator, so null is clearly expected to be possible.

I'll use int.TryParse on e.NewValue?.ToString() together with a null check on Trabalhador, and return early if either fails. That way the summary and the UpdateTrabalhadorCommand call only run when a real value has been stored. Catching exceptions around Convert would hide the intent and cost more. Blank input and non-numeric strings are now ignored. Negative numbers still parse and are accepted. Tests should check that a non-numeric value, a null value and a missing Trabalhador leave the state unchanged and do not run the command.